The Azure push direct channel action no longer builds against the current shared libraries, as other channel plugins are being updated to do. It should compile again without any change in behaviour. Meta item attributes in an offer must still resolve their parameter values, including system variable defaults. Push content must still be TEXT. The client ID must still fall back to the thread's client.

Three spots in this action break. The client ID fallback returns ClientDetails.ThreadClientID unqualified. That name is probably ambiguous now that another ClientDetails type is visible. The UrbanAirship, Facebook and outbound delivery code qualify it as PelneRex.Shared.ClientDetails, so I do the same here rather than add a using alias. PersonalizeContentTemplate.Create is called with the named arguments contentType and content. Those names probably no longer match the method's parameters. I pass "TEXT" and the content positionally, but I still need to confirm the parameter order is type first, then content.

The attribute loop only handles a meta item when the attribute is both an AttributeMetaItem and an AttributeConstant. I match on AttributeMetaItem alone and read ParameterValue from it directly. This is on the assumption that the meta item type exposes ParameterValue itself; I need to confirm that before relying on it. A null ParameterValue must still skip the branch, and the UseSystemVariable path must still return the default value. Tests should pin down three things: a meta item with a system variable yields its default, push content is created as TEXT, and a process instance without a client ID falls back to the thread client.